The game manager script is hard to read and risky to maintain. Local variables, parameters and one protected helper have cryptic or misspelled names (ISI, ISDEF, tabb, ssh, mny, pts, namee, wepaonId, idd, createObjectFromPRefabWithName, getOpositeFraction), and the opposite-side helper compares a raw enum cast to 0 instead of naming the side. I want everything renamed to say what it holds, and the enum comparison made explicit. Gameplay, ad selection, audio muting, save data and map behaviour must stay exactly as they are. The point is a file the next person can change without having to decode it first.

Right now the script works, but reading it takes effort. In the interstitial code, ChartBoostAndroid.hasCachedInterstitial is called once with "Default" and once with null, and the results land in ISI and ISDEF. The branches then mix those two flags with thresholds of 0.8f, 0.9f and 0.97f on a random value. Nothing in the names tells you which flag is which. Elsewhere, weapon lookups go through tabb and ssh, money and points are loaded into mny and pts, and the label shadow offsets are called scale and scaley even though they are pixel deltas. The prefab helper carries a stray capital in its name, and the opposite-side helper is spelled getOpositeFraction.

The fix is to rename, not restructure. Each name should describe its content. The chartboost flags become cachedForDefault and cachedForNull. The weapon loop variables become weaponObjects and weapon, and the audio array becomes audioSources rather than clips. The loaded values become money and points, the shadow offsets become shadowXDelta and shadowYDelta, and parameters like namee, idd and bb get real names. I considered collapsing the duplicated weapon-lookup loops in getWeaponById and setCurrentWeaponById into one. That would change control flow in a cleanup that should be behaviour-neutral, so I leave the structure alone. I also leave getWeaponShopDataForCurrentFraciton and the log message texts as they are, which keeps the scope to names inside this file's bodies and signatures.

One spot is more than a rename. getOppositeFraction currently tests ((int)fr)==0 and returns ALIES in that case, otherwise AXIS. I want it to read fr==BelongTo.AXIS. That is only equivalent if AXIS is the enum's zero value, so I need to check the BelongTo declaration before making the change. If AXIS is 0, the mapping is unchanged: AXIS goes to ALIES, and every other value, NOT_ACTIVE included, goes to AXIS. getBelongToForBattle and getMedalsToForBattle also hold their fallback in a res local that is never modified. I can return BelongTo.NOT_ACTIVE and 0 directly when getLevelState returns null, and the result is identical.

Renaming a protected method and a private one has ripple effects. getOppositeFraction is private, so its two call sites, in loadLocations and setLevelCompleted, are the only ones. createObjectFromPrefabWithName is protected, though, so any subclass calling the old name would stop compiling. I still need to check for derived classes. Parameter renames on public methods like setPrevBattleId only matter to callers that use named arguments, which is probably none, but a quick search is cheap. The related map scripts get the same treatment: showCurrentCountry becomes stayInOverview, mc becomes battle, and prefDestColor becomes prevDestColor. That keeps the naming consistent across the map flow.

Edge cases are mostly about not changing behaviour by accident. In the chartboost branch I have to swap every ISI and ISDEF to the correct new name, because transposing them would silently change which interstitial shows. The audio loop still checks for null, still checks isPlaying, and still skips this.gameObject, and it still calls Play only when flag is true. storeWeaponsData still builds the list in index order before handing it to persistWeaponData.

A test should pin down the opposite-side mapping for all three enum values: AXIS to ALIES, ALIES to AXIS, and NOT_ACTIVE to AXIS. It should confirm that getBelongToForBattle returns NOT_ACTIVE and getMedalsToForBattle returns 0 when no level state exists. It should also check that loading a fresh fraction still seeds level 0 with the opposite side. Beyond that, a clean compile plus a manual pass through the map and the ad flow should show nothing moved.